When a schedule is assigned to departments, employees or groups, the start and end dates are stored as whatever text the date editors' values produce. That text depends on the machine's regional settings and carries a time part. On some locales it does not start with a "yyyy-MM-dd" date at all. The date-range check then takes the first ten characters and gets garbage, or fails outright if the text is shorter. Saved schedule dates should always be plain "yyyy-MM-dd" strings, whatever the user's culture, so that storage and comparisons behave the same everywhere.

Today every place that builds a kq_dept_schedule, kq_emp_schedule or kq_group_schedule sets start_date and end_date from this.dtstartdate.EditValue.ToString() and this.dtenddate.EditValue.ToString(). The validation routine takes the same strings and calls Substring(0, 10). Its own comment says this keeps the "yyyy-MM-dd" part and throws if the text is shorter than 10 characters. When EditValue is a DateTime, ToString() uses the current culture's short date and long time pattern. That only happens to begin with "yyyy-MM-dd" on some locales. Elsewhere you get things like "3/5/2024 12:00:00 AM" or "05.03.2024 00:00:00". Those are stored as-is and sliced into meaningless ten-character prefixes. A very short culture format could also make the substring throw.

I want one conversion used everywhere the editor values become text. If the value is a DateTime, I format it explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. Otherwise I fall back to value.ToString(), so any value that is already a string keeps its current behaviour. I prefer a small private static helper over patching each call site with its own format string, because there are eight reads of EditValue, and a helper keeps them consistent. I considered switching the editors to read DateTime properties directly. That would also mean deciding how the editors are configured, which I would rather not touch. Handling it at the point of conversion is enough.

With the new format the stored value is exactly ten characters, so Substring(0, 10) in the validation becomes a no-op for DateTime values. I leave it in place for the string fallback. Null EditValue still throws a NullReferenceException from ToString(), the same as today. I am not changing that here, but callers probably validate that the dates are set before saving, and that is worth a quick check. The stored start_date and end_date no longer carry a time part. Anything reading these columns that expects one, such as a parse with a fixed full-timestamp format, still needs a look, though probably it only uses the date.

A test should set the thread culture to something non-ISO, for example en-US or de-DE. It should put a DateTime into both editors and assert that the dept, emp and group schedule objects all get "yyyy-MM-dd" strings. It should also assert that the validation reads the right date without throwing. A second case should pass a string EditValue and confirm it passes through unchanged.